The layout engines in Support each hard-code their own default spacing, margin and layer-width literals, such as 50.0 distances and 20.0 margins. Keeping these in step across engines is error-prone. The defaults should live in one place so every engine starts from the same values.

In this layered layout, the statics that hold the last call's settings start from bare literals. `_mainMarginSizeTop` is a 20.0 by 20.0 Size, `_mainDistance` and `_mainLayerDistance` are 50.0, and `_mainLayerWidth` is 0, where 0 means the default layer width. The tree and series-parallel engines repeat the same 50.0 and 20.0 literals, and the force-directed and orthogonal engines use 20.0 for margins, grid and stretch sizes. Nothing ties these together, so changing one default leaves the others silently out of step.

I replace each literal with a named default, such as DefaultMarginSize, DefaultVertexDistance, DefaultLayerDistance and DefaultLayerWidth. The other engines get the matching names, and grid and stretch sizes get their own names rather than reusing the margin one, so they can later diverge. The constant definitions still need a look to confirm they are reachable from each engine and keep today's values, so that behaviour does not shift. A test should check that a freshly used engine still lays out with 50 spacing, 20 margins and layer width 0.